The log database context implements the shared connection contract in name only. Every query and execute method throws NotImplementedException, and several members the contract requires are missing: single-or-default lookup, insert, update, delete and bulk copy. Any repository that reads or writes the log database through this context therefore fails at run time. The contract is also gaining insert and update calls without a type, which write no change log, and this context has to support those as well. The log context should work like the main one, so log data can be queried, written and bulk-loaded.

Right now LogDbContext builds a connection from the configured connection string and does nothing else useful. ExecuteAsync, ExecuteScalarAsync, all the QueryAsync overloads (plain and multi-map up to six types), QueryFirstAsync, QueryFirstOrDefaultAsync and QueryMultipleAsync each just throw. Some members of IConnectionContext are not implemented here at all: QuerySingleOrDefaultAsync, the typed InsertAsync and UpdateAsync, DeleteAsync, Delete2Async and BulkCopyAsync. The interface is also getting untyped InsertAsync and UpdateAsync, documented as writing no change log, and UnitOfWorkContext is getting its own versions of them. The log context has to keep up with that contract.

I'll base each method on Dapper over a connection from Create(), with a `using` so the connection is disposed when the call ends. The log database has no unit of work or transaction, unlike UnitOfWorkContext, which passes its Transaction. That means there is no long-lived connection to reuse, and connection-per-call is the simplest option. I'm also moving from System.Data.SqlClient to Microsoft.Data.SqlClient, because SqlBulkCopy and the table-valued parameter support should come from the maintained provider. Create() then returns the new SqlConnection type. Anything else that depends on that return type still needs a look.

For insert, update and delete I won't reproduce the change-tracking that UnitOfWorkContext does in its typed UpdateAsync. This is the log database itself, and there is nothing to log the change into. So the typed and untyped insert and update, DeleteAsync and Delete2Async all just forward to ExecuteAsync, and the entity argument is ignored. I'll state that in a doc comment, so nobody expects the typed overloads to behave differently here.

QueryMultipleAsync has to finish reading before the connection is disposed. I'll read the first grid as the record count, then read the second grid into Result with buffering turned on, so no lazy enumeration outlives the connection. The grid-reader variant is the opposite case: the caller reads the grids after the method returns, so the connection must not be in a `using`. Dapper opens a closed connection itself and closes it when the reader is disposed, so handing back the GridReader is enough, and I'll comment on it. BulkCopyAsync does need an explicit OpenAsync, because SqlBulkCopy won't open the connection. For the stored-procedure helpers I'll turn the name-to-value dictionary into DynamicParameters. A null dictionary gives an empty parameter set, and any DataTable value is sent as a table-valued parameter, which is what those procedures expect for list inputs.

The multi-map overloads pass splitOn by name and forward param positionally, matching Dapper's signature, so they all look the same. ExecuteAsync carries timeOut as commandTimeout. The query methods have no timeout parameter, so they keep Dapper's default.

Tests should check that ExecuteAsync returns the affected row count and respects the timeout. QueryMultipleAsync should return the count from the first grid and the rows from the second. QueryMultipleDataAsync should still be readable after it returns, and its connection should close once the reader is disposed. A stored procedure should receive a DataTable as a table-valued parameter and run with no parameters when the dictionary is null. BulkCopyAsync should write all rows to the named table. InsertAsync with an entity should change only the target rows and write nothing anywhere else.